The course picker's enrollment-date column does not reliably show dates as day-month-year, and courses without an enrollment date need to show an empty cell, not an odd value or an error. Staff read this column to pick the right course, so it must be correct.

In CourseSelect, the list fills the second column by calling Format on EnrollmentDate.ToString with "dd-MM-yyyy". EnrollmentDate is text, and Format on a string probably does not treat it as a date, so the pattern never applies properly. The fix converts the stored text with CDate before formatting. CDate on an empty string would throw, though, and courses can be saved with no enrollment date. So the empty case gets its own branch that adds an empty subitem. I keep the check as a plain comparison with String.Empty, which matches how Telephone is handled a few lines below.

The test needs to cover both cases against real saved data. It saves one student and two courses, one enrolled on 5 March 2025 and one with an empty date. It then shows CourseSelect and reads subitem 1 of every CourseListView row. Sorting the values makes the check independent of row order, and the test expects exactly "05-03-2025" and "".